In the profit report, running a search that returns no articles leaves the total box showing the figure from the previous search. That leftover total is misleading. The total should always match the current results, and show 0.00 when nothing is found.

Right now pobladaDatos writes txtTotal.Text inside its per-row loop, right after adding each ganancia to totalganancias. It gets called once per query: first for the stock-added list and then for the sold-articles list built from text3. When both lists are empty the loop body never runs, so the box never gets written and keeps whatever the last search left there. Resetting the text at the top of the method would not work, because the second call would clear the first call's total.

The fix is to write the total once in the search method, after both pobladaDatos calls have finished. At that point totalganancias holds the full sum, or zero when nothing matched, and Utilerias.toDecimal formats it as 0.00. I take it totalganancias is reset before each search, but I still need to check that. A test should run a search that finds rows, check the total (95.00 for the October data), then run a search with no results and expect 0.00.